Moving a print job's spool file and recording its new location takes a throwaway local variable plus a separate assignment, both in the worker that starts the audit workflow and in the workflow step. Tidy this so it reads as one action. Behaviour must not change.

In the worker, FileUtils.MoveFileToFolder moves job.SpoolFilePath into "store/spools". The result goes into a local, filePath, and the next statement copies it into job.SpoolFilePath, which also carries trailing whitespace. Nothing else uses filePath. The workflow step does the same with outputSpoolPath when it moves the spool file to _options.OutputFolderPath. I plan to assign the result of MoveFileToFolder straight to SpoolFilePath in both places. That is the same order of operations: the old path is read, the file is moved, and only then is the property overwritten.

I am leaving the step's outputConvertedPath local alone, because it is probably used further down when the paths are updated. The comments about retries and about moving into the store first still hold as written, so they stay. Because nothing functional changes, the existing tests should still pass.